Several routines in this module still use one-letter local names that say nothing about what they hold. The dialog routine that refills the error list box uses `e` for its position in the error collection. The recorder app's InitInstance and ExitInstance use `a` for the app's raw bytes. A reader has to work out from context what each one is before the pointer arithmetic makes sense. These locals should have descriptive names, in line with the same cleanup going on in neighbouring files. Behaviour must not change at all: same offsets, same messages, same allocations and frees.

Right now three functions here lean on terse locals. The error-list refresh clears the list box with message 388 (LB_RESETCONTENT). It then reads an int at offset 116 of the dialog. If that int is nonzero, it walks from the value at +12 to the value at +16 in steps of 12. For each element it adds the string at +4 with message 384 (LB_ADDSTRING). The loop variable is just `e`. CXbtDataRecorderApp_InitInstance and CXbtDataRecorderApp_ExitInstance cast the app to a byte pointer named `a`. Through it they store and free the five provider pointers at offsets 252 through 268 and the view pointer at offset 32.

Nothing is broken. The problem is readability. With `a` and `e`, every dereference of the form *(int*)(a + 264) reads as noise. The same kind of cleanup is happening in other files: `b`/`c` become `source`/`destOffset`, `num` becomes `threadHandle`, and `text` becomes `addressText` or `timeText`. So I want this file to follow suit.

For the loop variable I'll use `error`, since each 12-byte step lands on one error record and +4 is its string. For the byte view of the app I'll use `appBytes`. I considered just using `app` with casts at each site, but that would sprinkle casts through every line. Keeping a single byte-typed local under a clear name matches how `view` is already handled as a `byte*` in the same function. I also considered introducing named constants for the offsets. That would be a larger change and would go beyond a rename, so I'm leaving the numeric offsets exactly as they are.

The edge cases are about not disturbing anything. In InitInstance, `view` is a separate local, and it is written into the app at offset 32 only after Wnd_Attach; that order has to stay. ExitInstance has a loop counter called `offset` that goes from 252 to 268 inclusive in steps of 4. It must keep indexing off the renamed pointer. I need to be sure no use of `a` survives, including the final zeroing at +32 inside the view block and the free-and-clear inside the loop. In the list refresh, I should check that `error` doesn't clash with another identifier in scope; probably nothing else in that method uses it. Nothing outside these method bodies refers to these locals, so no other code needs updating.

For testing, the behaviour should be byte-for-byte the same. InitInstance should still return 1 and fill offsets 252–268 and 32 with non-null pointers. ExitInstance should return 0 and leave all six slots zeroed. The list refresh should still add one entry per 12-byte record between the begin and end pointers, and none when the errors pointer is zero. A build plus the existing behaviour checks should be enough.